On the query forms, typing a name into the community box that matches no list item and then searching or exporting crashes with a null reference error. The search should instead ignore that box, just as it does when the box is empty.

Both the find and export handlers check only that tcomcsq's text is non-empty, then call ToString on ComboBox.SelectedValue before Convert.ToInt16. When the user types free text, no item is selected, so SelectedValue is null and the ToString call throws. Convert.ToInt16 has an object overload that returns 0 for null. Passing SelectedValue straight to it leaves csq at 0. That matches the empty-box case, which the filter logic probably skips, as the sibling forms do with their greater-than-zero checks. I prefer this to adding a null check before each call, because it changes one expression and keeps every handler the same.

The same pattern appears on other forms, including the jyway, father and mother boxes, so those need the same fix. A test should select index -1, type an unknown name, run the search, and check that the results match an unfiltered search with no exception.